Flask mechanics misbehave. When a flask breaks, listeners of its mechanic-activated event are notified once per shattered part instead of once per break, so anything counting activations (scores, stars, hints) over-counts. A flask that only touches something non-dynamic, such as a kinematic roller, still turns its collider into a trigger and stops being solid, so it can sink through what it rests on. A flask should break, and report it, exactly once, and only when hit by a dynamic object. I also want coverage for a rope end placed next to the balloon's connector and for a loop of three belts, which need checking.

In FlaskObject, the coroutine waits one fixed update and then sets its Collider2D to a trigger before it checks anything. Only afterwards does it test that the other body is a dynamic Rigidbody2D with a BaseObject, that the flask is active and not already broken. Any contact therefore turns the flask hollow, including a flask resting on a kinematic roller. The activation flag and OnMechanicActivate also sit inside the loop over the parts, and the comment there admits the event fires once per part. The existing test asserts raised equals 2, which records that behaviour rather than what is wanted. My fix is to set isTrigger only inside the guarded branch, next to _isBreaked, and to raise the event once after the parts loop. I am not adding a separate counter, because _isBreaked already gives once-per-run behaviour.

The flask test then expects raised to be 1. I also load level 3, press play, send "contact goal roller", and check that the goal flask's collider is still not a trigger. In the connection test I drag the rope next to the balloon, drag the roller, drag ControlConnect, connect the cooler to the roller to close the belt loop, and press play. I expect two Breakable children on the rope and a dynamic roller body. The fixes behind those last two checks probably sit in other files, so I still need to look at them.